When this matcher folds a group of cells into the initiating cell, cells along the chain are matched as soon as their recursion level finishes, before their own fold into the initiator has played out. Each cell should complete its fold first and only then match, and the initiator should match exactly once.

FoldAll walks orthogonal neighbours depth-first, calls Fold on each foldable neighbour toward the start cell of that level, then sets foldTarget to that start cell and calls Match(false) on it. Every recursion level except the outermost starts on a cell that is itself being folded, so that cell matches immediately, while its fold is probably still running. Because each level overwrites foldTarget, only the initiator is left in it once the outer call returns, and the outer level also matches the initiator right away.

I want to stop matching inside the recursion entirely and keep only the foldTarget assignment. A folded cell should then match when its fold ends, which probably means the fold-completion path in the cell code has to call Match. The initiator should be matched from OnFrameUpdate once the folds are done, and IsMatcherPerforming may need to reflect that wait. A test should check that no folded cell matches before its fold completes, that each cell matches exactly once, and that the initiator matches once after all folds finish, including for a single-cell group with no neighbours.